Three tests in FormSaverTests each repeat the same first-run block: start from a form with no settings file, edit its values, and close it. Only the form name and the save-content flag differ between the copies. This duplication makes the tests harder to read and easy to drift apart. Each test should state its first run in one line and keep its own body for what it actually checks.

LayoutIsSavedOnCloseAndPutBackAtLoad, ContentIsSavedWithSaveContentAndResetGoesBackToLoad and SavedValueIsLeftOutWhereTheDesignerValueChanged all begin the same way. They call Fresh with a form name, build a SavedForm with that name and a saveContent flag, call Edit and Close inside a using block, and then reopen the form to check what came back. I want one static helper in the test class. It takes the name and the saveContent flag, runs that first-run sequence on Fresh(name), and returns the name so the second SavedForm can be built from it. Fresh already hands back the name it was given, so returning the parameter gives the second construction the same name Fresh was called with.

The layout test is the only one that asserts, before editing, that the form is not already at (40, 50). I am keeping that assertion in the shared helper. It checks that a fresh form does not start where the saved layout later puts it, and that holds for the content forms too, so the content tests gain a harmless precondition check. The Location assertion guards the layout test against passing without anything being saved, and it needs to stay. Everything after the first run stays as it is in each test: the bounds check, the "typed True 2" content check, and the "redesigned" designer-value check. Fresh itself is unchanged.